The shield bubble setup uses a throwaway local called `m`. Nearby it there is already a `new Material(...)` and a shader-tinted material, so the name reads like a material rather than the sphere GameObject. It should get a name that says what it holds, with no change in behaviour, so the code reads more clearly.

When the rig has a shield, the code builds a transparent sphere with `Shapes.Part` under `body`. It gives the sphere its own copy of the transparent material so tinting stays per enemy. It then takes the sphere's `MeshRenderer` into `rig.shieldBubble` and turns off shadow casting. The local that holds the returned object is called `m`. On a line that also builds a `Material`, that letter suggests "material", which it is not. I rename it to `bubble` to match the field it feeds. I keep the local rather than chaining `.GetComponent` onto the long `Shapes.Part` call, because that line is already crowded.

This is only a rename. The arguments, the copied material, the renderer assignment and the shadow setting all stay the same, so nothing in behaviour shifts. The other files have the same kind of tidy-up, with clearer names and inlined temporaries. There is nothing new for a test to check beyond the project still compiling and enemies with shields still showing the bubble.